The phone-row code that writes an assistant's contact passes the bare literal 0 as the phone type, which only a comment explains as "custom". The same literal appears in the platform-specific contact helper. The type should be clear from the code itself, so that nobody reads it as an arbitrary number or a mistake.

When the assistant view builds the insert operations for the contacts provider, it adds two phone_v2 rows. One is for ViewModel.Assistant.Phone, labelled "Pro.", and the other is for Phone2, labelled "Mobile". Both set data2 to 0. Data2 holds the phone type, and 0 means the custom type, which is why the label in data3 is the one shown. Today only a comment says that. I plan to replace the literal with the typed Android constant, cast to int: (int)Android.Provider.PhoneDataKind.Custom. The stored value should stay the same, because the comment already states that type 0 is custom.

The platform-specific helper writes the same two rows with the same literal, so I update it the same way to keep the two places consistent. I will leave the raw column strings such as "data2" and the mimetype as they are, to keep this change small. A test should check that the Phone and Phone2 rows still carry the custom type with the labels "Pro." and "Mobile".